The Visual Studio projects folder lookup is misleading. The helper labelled as the 2008 location seems to build the 2010 path and vice versa, so the code reads as preferring 2008. It should clearly prefer the 2010 folder and fall back to 2008.

Today GetVisualStudioProjectsPath calls both helpers. It checks Directory.Exists on path2008 first and then path2010, and returns String.Empty if neither exists. Each helper starts from the Personal special folder and appends a version-specific part. Their names seem to be the wrong way round: the method called Get2008SearchPath probably builds the 2010 projects path, and Get2010SearchPath builds the 2008 one. The intent is to prefer 2010, so the code reads backwards even though the first path checked is probably the 2010 folder.

I could swap the path suffixes inside the bodies, but renaming the two methods leaves the path-building code alone. I also reorder the check so path2010 comes first. Because the rename and the reorder cancel out, the same body is still checked first, so behaviour should not change and only the labels become accurate. If both folders exist, 2010 wins; if neither exists, the result is still empty. I still need to check for any other callers of these helpers, because the rename swaps what each name returns for them. A test should cover three cases: with both folders present it returns the 2010 path, with only 2008 present it returns that path, and with neither it returns String.Empty.